Clicking the stains cream tool while it is already being dragged restarts its click handling: the sound plays again, the start position is reset and the target is notified again. Its click-time tilt also keeps a wrong x/y orientation. Repeated clicks should be ignored mid-drag, and the tilt should preserve the real x/y angles.

Right now OnMouseDown in StainsCreamDMC runs unconditionally. It plays the AudioSource, overwrites startPosition with the current position and sends targetFunctionOnClick to targetObject. A second mouse-down during a drag therefore re-records the start point mid-drag, so the return position is probably wrong. It also re-fires the sound and the target message. The simplest fix is to bail out at the top when isDragging is already set. That leaves the rest of the handler untouched. I should check that isDragging is cleared when the drag ends, or the tool would stop responding for good.

The rotation call passes transform.localRotation.x and .y to iTween.RotateTo as if they were degrees. Those are quaternion components, not angles, so the tool snaps to near-zero x/y instead of keeping its orientation. Reading localEulerAngles.x and .y fixes that. The same bad pattern sits in the StuntScalpel, NewHeart, Scissor, Cream and Lazer scripts, so they need the same correction. A test should confirm that a second click while dragging does nothing and that x/y angles survive the rotation.